When the outbound processor is initialised again for a different shipping order, it keeps using the shipping order details loaded for the first order. Allocation rules then run against stale details. After each initialisation, details should reflect the order most recently registered.

Right now `Details` is a lazily cached property. It loads `shipping_order_detail` rows on first access and keeps them in the `details` field from then on. `Init` registers the new `shippingOrderId` with `relatedData`, but nothing clears the cached list. If the same instance is reused for another order, `Details` keeps returning the first order's rows. The property comment even documents that behaviour.

The smallest fix is to reset `details` to null in `Init`, right after `relatedData.Register`, so the next access reloads for the current order. I prefer this to dropping the cache altogether, because `Details` is probably read several times per `Exceute` and reloading each time would cost more. I also need to update the summary comment to describe reload-per-Init. `IsAssignStrategy` also reads related data, and I should check whether it has its own cached state that needs the same reset. A test should call Init for order A, read Details, then call Init for order B and assert that Details now holds B's rows.